Under Mono, when I pick another vehicle and then switch to a page such as Tanken, Kontakte, Kosten, Schlüssel, Fahrtenbuch, Reparaturen, Schäden or Reifen, the list on that page shows no column names. The header row stays blank until something makes the list lay itself out again. The same thing happens to the appointment list on the vehicle page after moving to the next record with the navigator. Users then see rows with no idea what each column means. Each of these lists should show its column header as soon as its page becomes visible.

Right now, when the current vehicle changes, BS_PositionChanged refills the dependent lists. Most of their pages are hidden at that moment: lvTankdaten, lvKontakte, lvÜbrigeKosten, lvSchlüssel, LVFahrtenbuch, lvReparaturen, lvSchäden, lvReifen, and lvTermine once the navigator has moved on. Under Mono, a ListView refilled while hidden does not paint its column header when it is shown again. It stays that way until it goes through layout again. The rows are there, but the header area is blank. Nothing in the code handles the moment the list becomes visible, so the stale state stays on screen.

The cheapest trigger I can think of is a single handler on VisibleChanged for all nine lists. When the list turns visible, it calls BeginUpdate followed at once by EndUpdate. That pair should push Mono into a fresh layout and repaint of the header without touching items or columns. I'd rather do this than refill the lists when their page is shown. Refilling would duplicate the BS_PositionChanged logic and run queries for nothing. Forcing a resize or toggling the View property are other options, but they are heavier and could flicker. The handler does nothing when the list turns invisible. It is also harmless on .NET, where the header already paints.

Testing this is awkward because nothing in the ListView API tells you whether the header was actually drawn. So the test has to look at the screen. It creates three vehicles, opens the vehicle page, and selects the second entry in lvFahrzeuge. Then, for each page button and its list, it clicks the button and captures the strip at the top of the list, one font height tall, clipped to the primary screen. It checks that strip for any dark pixel, meaning brightness below 0.3, which stands for the column names. Before capturing, it pumps messages a few times with short sleeps so that painting can finish. After that it clicks BindingNavigatorMoveNextItem, returns to the vehicle page, and checks lvTermine the same way. The assertion message carries the list name so a failure points at the right page.

The screen check assumes the form is on screen and not covered, and that the header text is dark on a light background. Both probably hold under the existing Starte setup, but I should confirm that. If the list is partly off the primary screen, the intersection shrinks the rectangle. A zero-sized rectangle would break the bitmap, so the lists need to be laid out inside the visible form.